Every member of these domain enums (ProductKind, SummationKind, SpecificationType, LineType and others) is tagged with DataEnumConstantName, but the constant it records is the enum member itself. The stored data constant should be the member's plain integer value, consistently across all such enums.

Right now each member of ProductKind passes itself to DataEnumConstantName: Designed, Cataloged, Imported and Graphic. The same holds in SummationKind, SpecificationType, TraceSegmentInterpolation, GraphicalLayoutKind, LineType and TraceAxisKind. The attribute therefore receives a typed enum value. The goal is for it to hold the underlying number: 0 through 3 for ProductKind and 0 through 9 for TraceAxisKind. That is probably because the attribute's constructor is being moved to an integer parameter, and I still need to check its current signature. I prefer an explicit (int) cast on each member over writing literal numbers. The cast keeps the attribute tied to the member's declared value, so renumbering a member can't silently desynchronise them.

Every enum that uses DataEnumConstantName must be updated in the same pass. Any member missed would either stop compiling or keep the old boxed-enum form. All the values here are small non-negative integers, so the cast is lossless. The other attributes on these members, such as LocalizeEnumMember, ForbiddenFamilyFacades and ObligatoryFamilyFacades, stay untouched. A test should reflect over each annotated enum and assert that the attribute's stored constant equals the member's integer value. It should also check that whatever reads the attribute maps the numbers back to the correct members.